The word-wrap updater's check-state method keeps its result in a local called "flag", which says nothing about what it means. Anyone reading the checked-state rules for items 16385, 16386 and 16387 has to trace the code to see what the value controls. The variable should carry a name that says it is the control's checked state, and behaviour must not change.

Right now the method gets the format info set from uiHelper and returns false if there is none. It then starts a boolean called flag at false. The flag becomes true when item 16385 is 6, 8, 9 or 10, or when item 16386 is 4 or 5. If neither rule has set it, and item 16643 exists and equals 1, the flag takes the result of GetInt(16387) == 1. The set is then disposed and the flag is returned. The value is plainly what the checkable control will show, so I'll rename it to isChecked. That is a clearer name, and "is" reads well for a boolean.

This is a rename only. Every assignment, the !isChecked guard on the 16643 rule, and the return have to switch together, and no condition or constant may change. The name is local, so nothing outside this method is affected. I'm leaving the null check before Dispose alone, even though parameterSet can no longer be null at that point, so the change stays purely about naming. Any test should show the same checked results for the same item values as before.